Ending a multiplayer race leaves the game in a bad state in two ways. After some endings, most visibly quitting from the pause menu, time stays frozen once we are back in the main menu, so menu panels that rely on time never open. Quitting from the pause menu also shows a score on the round-over screen that differs from the one the HUD showed. Every way a race can end, including a disconnection before the race starts, should show the right outcome and score, count wins correctly, and return to a working menu.

The race-end theory in RaceTests drives each ending through the host: start a race, have the opponent send 31, apply the ending, then show the screen, click NextLevel and let the opponent join. It checks the title, the reason, the "Loading scene MainMenu" and "no room to join" lines, and the saved multiplayer wins. It stops there. It never checks that the menu works afterwards, and it never compares the round-over score with the HUD. So a timeScale left at 0 by the pause menu, or stats that were never refreshed before the round-over screen, pass unnoticed.

I think there are two causes. First, nothing on the way out of a multiplayer race sets Time.timeScale back to 1. Pausing probably sets it to 0, and the scene change keeps that value. I will set it back in PlayerController.FinishedMultiplayer, before UpdateStats and GameManager.Instance.RoundComplete. That covers every ending, not just the quit button. Whether the quit path reaches that method still needs a look. Second, the quit branch in LevelManager sends SendQuit, marks the game as Lost and calls RoundFailed without refreshing stats. The round-over screen then shows a stale score. Calling UpdateStats on the player's PlayerController before RoundFailed fixes that. I prefer this to recomputing the score inside the round-over screen, because UpdateStats is what the normal finish already uses.

In the same area, the x2 multiplier only expires inside HitScorePickup, when a star is collected. Until then the indicator stays lit, and the first star taken after expiry still counts double. I will also check expiry each frame in Update. The expiry check in HitScorePickup stays, since it sits after UpdateScore. The RuleTests case then changes to a single run of 6: it checks that the indicator alpha drops to 0 and that the next star is worth 50.

For the test, I will move "opponent send 31" into each case's own steps. That lets me add a case that runs 12 without that message and expects "DISCONNECTION!" with "Disconnection occurred" and no win. Every case then goes on to click GoFromMainMenuToLevelSelect, run 1 and show. The final screen has to contain LevelSelectPanel, which only appears if time is running. The round-over screen becomes the second-to-last screen.

The quit case needs care. It now runs 3 and shows the HUD before OnQuitClicked. Only that case produces three screens, so I key the score check on screens.Length being 3. I read the number from GuiScore on the first screen and expect the round-over GuiScore to read "score:" followed by that number. The wins count and the bravery points in the shop stay as they are.